The grid and origin-axis drawing routines in the sprite editor's drawing code create a pen on every paint and never release it. Repeated redraws therefore pile up undisposed GDI objects. Each paint pass should free the pens it creates, so that resource use stays flat over long editing sessions.

Right now the grid routine builds `pen`, uses it in the `GraphicUtils.DrawLine` loop, and calls `Sprite.RevertTransforms`. The origin routine does the same with `gp`, drawing the two axis lines and the "0,0" label. Neither routine disposes its pen. Pens wrap native GDI+ handles, and these routines probably run on every repaint, so handles build up until the finalizer happens to collect them. The fix is to call Dispose on each pen once its last draw is done and before the transforms are reverted. Brushes.Black is a shared system brush and must not be disposed.

A `using` block would also cover the case where a draw throws. I'm keeping to a plain Dispose call to match the same cleanup being done elsewhere, such as the Pen and StringFormat in the property-grid thumbnail drawing. I still need to check that neither pen is a cached or shared instance before disposing it. A test could paint repeatedly and check that the GDI handle count holds steady.